Clear out small pieces of clutter in the Android activity code: stray double semicolons, redundant parentheses, needless casts and full namespace qualifications, `== true` on booleans, and unused locals. Nothing a user sees should change. Readable code keeps later edits simple and keeps compiler and analyser warnings down.

This file has two spots to tidy. The GlobalLayout subscription on find_animal_main_content's ViewTreeObserver ends with `; ;`. The stray empty statement does nothing, but it reads like a typo. The LookupInstalled assignment wraps the GetLaunchIntentForPackage call in parentheses before comparing it with null. Those parentheses change nothing, because the method call binds tighter than `!=`. Dropping them gives the same boolean: whether the Lookup launch intent exists.

The other activities need the same kind of edits. Make `fieldClear == true` plain `fieldClear`, and drop the parentheses around the literal in Remove. Remove the unused enteredBullCode and menuItemStatus locals, but only after checking they have no later reference. Shorten fully qualified HomeActivity and AnimalEvent names to the simple ones the existing usings already resolve, and drop casts to types the expressions already have. None of this changes behaviour, so no new test is needed. The existing flows just have to build and behave as before.